Adding all FlowVision parameters to the model ignores whether the project data files actually loaded: it carries on and fills both tables even after a failure. It should report failure and stop, and it should fall back to the model's saved project path when none is given.

Right now this method delegates to UpdateModelByFilePoject(false, false, sPathToFVProject), drops its result, and always calls AddAllParams on both the input and output parameter lists. If the FlowVision data cannot be read, the caller still gets a model with parameters built on stale or missing data and no failure signal. The general update routine probably also does more than this path needs. I want this method to own the small set of steps it needs. It clears _bFullUpate, since this is a non-full update. If sPathToFVProject is empty and the model's CustomProperties hold csModelOpenPath, it uses that stored value. It then calls AddOrUpdateFlowVisionDataFiles(sPathToFVProject, false) directly and returns false when that fails, before touching either parameter list.

Edge cases: an empty path with no stored property still goes to AddOrUpdateFlowVisionDataFiles, which probably prompts as the existing comment describes. I still need to check that. An explicit path must win over the stored one. Tests should pin three things. A failed file load returns false and leaves both lists untouched. An empty argument picks up csModelOpenPath. A successful load still adds every parameter from both tables.